In the Typing code, the helper rules are called through opaque numbered members such as x_4368_10 and x_4380_11. This makes the variable-typing dispatch and the callers around it hard to read, review or debug. The call sites should name what each rule does: the prop-variable rule, the affine-variable rule, the kind and type subsumption checks, and so on. Argument order and behaviour must stay exactly as they are.

The code here branches on the variable's kind. The BK_Comp case builds its own result. For BK_Prop it hands every captured argument, plus typeWf, to Typing.x_4368_10. Everything else, meaning non-base kinds and other base kinds, ends at Typing.x_4380_11, which also receives the kind itself. The logic is fine. The trouble is that the numbered names say nothing about what these rules are. I'm calling the first one propVarRule and the second affineVarRule. The second name is my reading of what that rule does, since it is the catch-all for non-Comp, non-Prop kinds. I'll check its body to confirm the name fits.

I am renaming the targets, not wrapping them in aliases, so there is a single name to follow. That means every call site across Typing has to change together. That includes x_4009_9 becoming subsumeTypeKind, x_4022_11 becoming subsumeValueType, x_4036_11 becoming subsumeExprType, and x_4258 becoming appendLocalBindings. Comments that mention the old names need updating too. The curried argument chains must stay byte-for-byte the same, including where kind sits in the affine call. A build catches any missed reference. Existing typing tests covering Prop, Comp and other-kind variables should pass unchanged, which confirms that behaviour did not move.